The extractor form still relies on the old internet-connection check and the old web download helper. It also expects the zip component under the name Ionic.Zip.dll, but the application now ships that component as DotNetZip.dll. The form should use the project's current network-check and download helpers and look for DotNetZip.dll, so that updater downloads and the component check keep working with what is actually deployed.

Today Form_InCalExtractor imports checkinternetconnection. CheckInternetAvailableStatus calls CInternetConnection.IsConnectedToInternet() and returns true when it reports a connection. The updater path calls webdata.downloadFromWeb(strURL, text, Application.StartupPath + "\\"). If that call fails, it logs "Issue in Downloading Updater.txt File" through MsgFor_StatusAndLog. The static strExtractorComponent holds "Ionic.Zip.dll", which no longer matches the shipped component. I want to change the call targets and leave the control flow alone. The connectivity check becomes ConnectionChecker.IsConnected() from App.Network. The download becomes WebDownloader.DownloadFile with the same URL, file name and startup-path-plus-backslash destination, and the same failure logging. The WebDownload using stays, since WebDownloader and its progress event args live in that namespace. The string constant becomes "DotNetZip.dll". The form also needs a using for U3F9HNn3AQRyJRcEN7. That name is unclear, and I should check what the file draws from it.

The constant is public static. The new string-lookup helper returns strExtractorComponent for id 20296, so any code that reports or checks the component name will follow the rename automatically. I still need to check for other places that hard-code "Ionic.Zip.dll". A test should pin three things. strExtractorComponent equals "DotNetZip.dll". CheckInternetAvailableStatus returns true exactly when the new checker reports a connection. A failed download still produces the same log message.